The battle animation setup code is full of casts that add nothing. Literal sound IDs go through `(sbyte)`, sprite IDs through `(short)`, and a division casts both operands to double when one is enough. Sibling files have the same noise, such as `(sbyte)Target.FacingDirection` and `(short)` on shot IDs. It makes these routines harder to read and hides the few casts that matter. I want these redundant conversions gone so the code reads plainly. Behaviour must stay exactly the same: the same sounds, sprites, positions and timings.

In this part of `BattleAnimationScript`, the setup routines and the bullet update call `stage.PlaySound` with literals wrapped in `(sbyte)`: 0xa, 0x5a, 0x56 and -52. They build `SpriteAnimation` objects from literals wrapped in `(short)`: 174, 127, 3232 and 3236. In the bullet update, the flight progress is computed as `(double)elapsed / (double)duration`. None of these casts changes a value. They only restate a conversion the compiler already does.

The root of it is that C# converts a constant expression to a narrower integral type on its own when the value fits. 0xa, 0x56, 0x5a and -52 all fit in an sbyte, and 174, 127, 3232 and 3236 all fit in a short. So if `PlaySound` takes an sbyte and the `SpriteAnimation` constructor takes a short, which is probably the case, the bare literals compile to the same calls. For the division, casting `duration` alone to double already forces floating-point division, because `elapsed` is promoted. The `progress` value and the X and Y interpolation built from it come out the same.

I could add named constants for the sound and sprite IDs, or change the parameter types to int. Either would spread further than a readability cleanup should. I'll keep the signatures and only drop the casts. The same approach fits the sibling files. There, `FireAimedShot((short)85, ...)`, `StartEffect((short)(-27), (int)stage.Index, ...)`, `Mode = (sbyte)Target.FacingDirection` and `ComputeFractionK(..., (SteeringAgent)null)` lose their casts in the same way. The `Mode` assignment only compiles without a cast if `FacingDirection` already has a type that converts implicitly to `Mode`'s type. That needs checking per site, not assuming.

The risk is overload resolution. If `PlaySound`, the `SpriteAnimation` constructor or `FireAimedShot` has another overload taking int, a bare literal would bind to that one instead of the sbyte or short version, and the behaviour could change quietly. Before I drop each cast, I need to confirm that these methods have a single matching signature. The same goes for the null argument to `ComputeFractionK`: without its cast it could become ambiguous if an overload takes a different reference type. Negative literals such as -52 and -149 are fine only because they stay inside the target range.

No test can see a cast, so what needs pinning down is that nothing observable moves. The project must still compile cleanly. The setup routines should pass the same sound IDs and sprite IDs as before. The bullet interpolation should produce the same positions for a given `elapsed` and `duration`, including the check that `elapsed` is greater than 1 and less than `duration`. A snapshot of the calls made during a strike, flash and volley setup would probably cover it.